Buyer chat lines run out after a few haggles. Each line used is deleted from the dialogue lists, so later trades and other buyers have fewer lines. Once a list is empty, picking a line fails. Every trade should always have a line available, even if lines repeat.

Right now, when a trade starts and whenever a customer line is picked by index, the code picks a random entry from tradeMessages[index].messages and then calls Remove on it. The comment says this stops a line repeating within a trade. But tradeMessages probably points straight at the customer's dialogue data, and the buyers seem to share one DialogueData. If so, the removals persist across trades and across buyers. A pool with only a couple of lines, like the hate and refuse lines, empties quickly. After that, Random.Range(0, 0) returns 0 and indexing the empty list throws.

I'll drop the Remove calls and leave the pools untouched. A line can then repeat, even within one trade. I could deep-copy the lists per trade to keep the no-repeat rule. That still fails once haggling runs longer than a pool, though, so I'm choosing to accept repeats. I need to check whether anything else mutates these lists. A test should run many trades and haggle rounds in a row. It should assert that nothing throws and that every customer line comes from the expected pool.